Widgets on a view's GameObject are always found or created as direct children of that object. Some prefabs nest a control inside another control, for example an element that lives under a panel. The inventory then misses the existing object, builds an empty duplicate at the top level, and layout and references break. The view file should be able to say, per widget shape, which control sits under which other control, through an "under" entry. Lookup and creation then respect that nesting, and a missing parent control gets created on demand.

Right now the child lookup in GameObjectInventory calls FindDirectChild(name) on its own transform. It falls back to the index as a name, and if both miss it calls CreateChild(name), which parents the new object to transform. Every path assumes a flat hierarchy. UIView is getting an "under" map per widget shape, mapping a holder control name to the names of controls placed under it. I'll have it filled into a slotHolders dictionary on the inventory, keyed by slot name with the holder name as the value. That dictionary stays NonSerialized like shapeNames, because it comes from the view file at shaping time.

I'll add HolderOf(name), which returns transform when there is no mapping. Otherwise it resolves the holder's own holder recursively, so nested chains work, then finds or creates the holder under it. FindDirectChild becomes a static function that takes the parent explicitly. CreateChild gets a private overload with a parent, and the public CreateChild(name) keeps its behaviour by passing transform. The index-name fallback searches under the same holder. I prefer this to a path-string lookup such as Transform.Find("a/b"), because a path lookup can't create missing intermediate holders, and a per-slot map fits the existing JSON shape. Created holders go through UIView.Shape like any created child.

A cycle in the map, such as a slot listed under itself, would recurse forever. I'll accept that as a view-file error rather than guard against it. HolderOf also runs before the child lookup, so it can create a holder even when the child is absent. That is intended. Tests should cover three cases: an existing nested child is returned and no duplicate is made; a missing slot is created under a newly created holder; and slots with no mapping still resolve directly under the object.